The autoupdater can leave broken files behind and still say the update went fine. When a new file is smaller than the copy already in the temp update folder, leftover bytes from the old copy stay at the end. If a download throws, the error is logged and the loop goes on to the next file, so the caller never hears of the failure. Version checks compare strings, so a value like "1.10" can rank below "1.9" and a real update is missed. Updated files should be whole, a failed download should reach the caller, and versions should compare by number.

Both download routines open the target in the temp update path with FileMode.OpenOrCreate. That mode does not truncate, so writing a shorter payload over an older, longer file leaves its tail in place and corrupts the result. FileMode.Create truncates an existing file, which fixes it without a separate delete. In both catch blocks the exception goes to Common.SaveLog (the second one also shows a MessageBox unless the message is "Thread was being aborted."), and then cur_num++ runs and the loop continues. I want to set msg to ex.Message and return -1 from both, so the caller sees the failure and does not treat a partial set as complete. I still need to check that every caller handles -1 and reads msg. The early return also skips fs.Close() when the stream itself threw, so I should check whether a handle stays open.

For the version check, updateVersion.CompareTo(localVersion) is a culture-sensitive string compare. There is already a CompareVersion helper, private on AutoUpdate, that compares segment by segment as numbers and falls back to a string compare when a segment will not parse. I will make it internal and call it here, so there is one comparison rule. Tests should cover "1.10" against "1.9", versions with different segment counts, a segment that is not a number, overwriting a longer existing file, and a failed download returning -1 with msg filled in.